Two test files carry their own copies of the code that walks the avatar to the base's logistics console and opens it, and of the lookup that finds a Logistics GUI element by name. The copies can drift apart. I want one shared implementation that both tests use.

In B7_SecondTutorialVisit, useLogistics walks the avatar to the console whose screen is "logistics", presses the interact key, and waits for the logistics screen. find walks a GuiElement tree by name and also searches the hull list's selector panel. Another test file has its own private copies of these helpers, and probably of until and tap too. These are near duplicates with slightly different doc comments, so a fix made in one is easily missed in the other.

I'll make useLogistics and find internal instead of private. The other test can then reach them through a using static import of B7_SecondTutorialVisit and drop its copies, along with its now unused logs helper and the System.IO import. I could move them into a new shared helper class, but loosening access on the existing copies is a smaller change and keeps the behaviour exactly as it is. Before deleting until and tap there, I still need to check how those are reached. The test to watch is that the other file still reaches the logistics screen and finds its elements through the shared code.